The registry helper code, along with some service code, carries leftover clutter. There are empty else branches and empty "if (!retVal) { }" blocks that do nothing. There are locals that are declared and then assigned on the next line, and a temporary variable named HKLM that holds whatever hive was passed in, not HKLM. This noise hides the real logic and probably triggers compiler and analyzer warnings. The code should be tidied so it reads clearly, with no change at all in behavior.

Right now the RegistryHive overload of OpenKeyForNotification converts the hive through GetHiveAsInt32. It stores the result in a local called HKLM before forwarding it, and that name is misleading whenever the caller passes another hive. The HKEY_USERS DWORD reader sets hresult to -1 and then overwrites it straight away with the RegOpenKeyEx result. There is also an empty else after the GetRegDwordValue check, another empty else in an earlier method, and two methods that end with an empty "if (!retVal)" block before returning. None of these affect control flow. They are probably spots where logging was removed, and now they only add noise and warnings.

I'll inline the conversion into the call, declare hresult at the point it is assigned, and delete the empty branches. I'm not going to fill the empty branches with logging. That would change runtime output, which goes beyond a cleanup. The comments about the HKEY_USERS 64-bit view and about the close running even when pKey is still IntPtr.Zero stay as they are, because they describe real behavior that remains. The same kind of tidying goes into the service code: unused results such as the launch return value and the shell output, a counter in ProcessExist that is incremented but never read, and the string entryPath that is declared and then reassigned.

Each edit only removes dead statements or merges a declaration with its assignment, so return values and side effects should stay identical. A test should check two things. First, OpenKeyForNotification still opens the requested hive and key and returns the same code. Second, the DWORD reader returns true with the value when the key exists and false when it doesn't.